The task classes still refer to the old `ActionTypes` and `NetActionTypes` member names. The photo-stream task uses prefixed names like `PhotoStreamGetObjects`, `PhotoStreamUploadOwnProfile` and `PhotoStreamRequestObjects`. The enums are being renamed across the data core, so these references must move to the new names. Otherwise the project won't compile, and task registration and network dispatch stop lining up.

This task registers two action types, the photo-stream get-objects and upload-own-profile actions, and switches on them in `StartTask`. Any other action type falls through to `UndoInfo`. `UploadOwnProfile` forwards straight to `NetMarket.Instance.Work` with the matching net action. `GetObjects` sets up its callback and then dispatches the request-objects net action. The enum members these refer to are being renamed in the shared enums, so the old prefixed identifiers will no longer exist. The same rename sweep covers the QR code, story, buddy and group AV tasks.

The fix is purely mechanical. The registration list, the switch cases and both `Work` calls move to `ActionTypes.GetObjects`, `ActionTypes.UploadOwnProfile`, `NetActionTypes.UploadOwnProfile` and `NetActionTypes.GetObjects`. The net request for objects is now named `GetObjects` rather than `RequestObjects`, so it no longer reads one-to-one with the old name. I still need to check that the new `NetActionTypes.GetObjects` maps to the same request on the network side. I also need to check that no other task registers the bare `GetObjects` or `UploadOwnProfile` names, because a duplicate registration would probably route an action to the wrong handler. A test should dispatch both action types and confirm that each reaches the expected net action, and that an unregistered type still returns `UndoInfo`.